The logging library's level set has changed. Levels are now upper-case names such as ERROR, WARN, INFO and DEBUG, and the finest tracing level is no longer called TRACE. The preference loader and saver still tag every entry and exit trace with TRACE, so the project no longer builds against the current logger. The preference Load/Save routines should compile again against the new levels. Their per-method trace messages should stay at the most detailed level, below DEBUG, so they remain hidden under the application's normal console filter.

PreferenceProc opens every load and save routine with a call to Logger.PrintPush at LogLevel.TRACE, followed by the routine's name, except that LoadWindow passes "LoadWindows". That covers Load, LoadCommon, LoadWindows, LoadWindow, LoadItems, LoadAccounts, LoadAccount, LoadRssFeeds and LoadRss, and also Save, SaveCommon, SaveWindows, SaveWindow, SaveWindowItem, SaveAccounts, SaveAccount, SaveNews and SaveRss. These messages are pure entry tracing. They push a context name and carry no data, so they belong at the noisiest level the logger offers.

The logger's LogLevel type is being reshaped across the project. The application controller is moving from Debug, Warn, Info, Error and Fatal to DEBUG, WARN, INFO and ERROR. The new console logger test filters on LogLevel.ERROR, checks for an "[E] " prefix, and expects a DEBUG line to be dropped. In the reshaped enum the finest level is VERBOSE, and TRACE is probably gone entirely, so every TRACE reference here becomes a compile error. That is the whole cause. Nothing about what PreferenceProc reads or writes is wrong.

The fix is to point each of these calls at VERBOSE. I considered promoting them to DEBUG instead, since DEBUG is clearly a kept level. That would change behaviour, though. The controller's console filter now lists ERROR, WARN, INFO and DEBUG, and VERBOSE is not in that list. Keeping the calls at the finest level means the per-method chatter from config load and save stays out of the console by default, which is what TRACE did before. A local alias or constant mapping TRACE to VERBOSE would also compile. But it would leave this file speaking a vocabulary the rest of the code base has dropped, so a direct rename is cleaner. I am leaving the message strings and the surrounding try/catch and XML handling alone. Only the level argument changes.

One edge case is whether the other calls in this file use levels that were renamed as well. I should look at any Logger.Print calls in the catch blocks and elsewhere in the file. I also need to confirm that Logger here resolves to the same lorvoFen logging types whose enum changed. Likewise, the controller's old Fatal entry has no counterpart in its new filter list, which suggests FATAL was folded away. Any remaining Fatal or FATAL usage in the project still needs a look.

Beyond this file, every other caller that still uses the old mixed-case names or TRACE has to move to the new names in the same step, or the build stays broken. That includes the controller and whatever other processors log entry traces. A project-wide search for "LogLevel." is the practical way to catch them. Where the configured OutputLogLevel arrays list levels explicitly, those lists need the same review.

For testing, the console logger test already pins down the filtering contract. An allowed level is written with its prefix, and a level outside OutputLogLevel is dropped. A useful addition for this area would assert that a VERBOSE message is suppressed when the output filter is ERROR, WARN, INFO and DEBUG, and appears when VERBOSE is included. That would lock in the intent that preference tracing stays below DEBUG. A round trip through Load and Save with a small config file would confirm that these routines still run end to end once they compile against the new levels.